The parameters model used by every Bars device class sits in its own Models namespace and is written out in full everywhere. The main form and a planned unit-test project should both use it by its plain name from the GPRSSetupV2 namespace, with device read/write behaviour unchanged.

Each device class overrides ReadParameters, WriteParameters and WritePassword from BarsBase with a parameter typed Models.BarsParameters. I am moving BarsParameters into the GPRSSetupV2 namespace, so the Models qualifier no longer points where it should. Every override signature has to name the same type as the abstract declaration in BarsBase. I could instead keep the Models namespace and add using directives in the form and the tests. But the rest of the code, such as BarsConnection and the Bars classes, already lives directly in GPRSSetupV2, and one namespace means callers need nothing extra.

This file only needs the three signatures changed. The method bodies stay exactly as they are. The same edit goes into the other BarsNN classes, BarsBase and the BarsParameters declaration itself, and I still need to search for any other reference to Models. The tests should show that behaviour is untouched: a Bars00 read fills DataPointName, TelefonDisp1 and the DInput slots from the tab-separated "C" reply. Writing it back should produce the same "#W;C;...$" frame followed by a time frame.